The Greenward woodcutter hire price of 750 Coins is typed out as a bare number in many places: the applicant messages, new and cancelled hiring receipts, the client receipt, the server-side quote, the hover text, the coin debit and its check, the audit entry, and the diagnostics. Comments already warn that these must all change together. A price change today means hunting down every copy, and one missed copy would quote one amount and charge another. The price should be defined once and used everywhere. Old receipts should keep their separate earlier default. A few confusing names should also be made clearer.

Right now 750 is written out by hand wherever the hire touches money or text. In this file it appears in the two applicant messages in the lodge request path, and as the Price on receipts created by both Reserve and Cancel. Elsewhere it is the Price on the client Receipt, the Coins field of the server request, the RemoveItem call, the exact-debit check after it, the audit payload, the "hired for" message, both quote prefixes, the hover string and the diagnostics coin floor. The QuotePatch doc comment even says GetHireCost and the hover text "repeat the same number, so change all three together." The only thing keeping all these copies equal is people remembering to edit every one.

I'll add one named price and point every one of these sites at it. I won't make the price configurable. A runtime setting would bring sync problems between server and client: the client fills in Receipt.Price and the server validates the request with its own Coins. All I want is one compile-time value that both sides build against. A single constant changes nothing at runtime while the value stays 750, so quotes, debits, receipts and messages behave exactly as they do now.

The one trap is HireTransfer.Price, whose field default is 300, not 750. That default probably matters when older saved receipts are loaded without an explicit price. Folding it into the current price would quietly re-price those records. So it gets its own separate legacy name with the same value, 300. Reserve and Cancel still set Price explicitly, so new receipts keep the current price. The debit check must keep comparing against before minus the same constant that RemoveItem used. Using one symbol for both is exactly what stops those two from drifting apart.

While I'm in these methods I'll fix names that make the code harder to read than it should be. HiringNetwork.Rank is a bool predicate, but it shares a name with the Rank property it fills on the request object. The line `Rank = ... Rank(view?.Factions)` reads badly. Renaming it HasRank means updating its callers here and in the other file.

A few local names also mislead. The CheckHiringDesk results are called hiring and clear, yet each holds an error message, so both become problem. The filtered Greenward workers are called local when the filter is really "unowned and available," so that becomes unowned. previousZdo becomes zdo. In the JobRpcPatch, request describes whether raw is a supported job value, so it becomes supported, and in the hiring-service check leader becomes serviceReady. None of these renames changes any condition.

For testing, the diagnostics should check that the hover quote, GetHireCostFor, the reserved receipt's Price, the server request's Coins and the actual coin debit all equal the shared price. They should also check that a player starting with 1000 Coins ends up with exactly 1000 minus the price. The existing missing-rank check should still deny the hire before any coins are charged. A separate check should confirm that a HireTransfer built without an explicit Price still defaults to 300, not the current price. Comments that still spell out 750, such as the one beside the audit line, need another look so they don't go stale when the price changes.